The host's shared helpers hold things that only one test uses or that nothing uses. Examples are the generic typed field getter, the static field/property reader, and the weak and strong fight enemies kept in shared game data. Trim the shared surface so each test owns its own setup. Behaviour stays unchanged.

This reflection helper class offers Get(target, name), which throws MissingFieldException when the member is absent. On top of that it has a generic Get<T> that only casts, and GetStatic, which reads a static field or property through flattened hierarchy flags and returns null when absent. I'm tidying the host so the shared code keeps only what callers need. The battle-end enemies, WeakFightNPC and StrongFightNPC, move out of GameData into BattleEndTest as private statics, since only that test uses them. Get<T> and GetStatic probably have no remaining callers, so I drop them rather than keep dead API.

Before deleting, I need to search the whole project for Get< and GetStatic uses. Any caller would need an explicit cast on Get instead. A null-tolerant static read has no replacement here, so that code would have to handle it itself. New<T> and the plain Get stay as they are. No new test is needed. The existing suite compiling and passing, BattleEndTest included, is the check.